The study status, title and relationship dialogs each come in two nearly identical copies. One copy adds an entry and the other renames it. Each copy has its own layout, Apply/Cancel handling, error logging and language setup. Any fix has to be made in both copies of every list, and they drift apart. I want the add and rename dialogs for each list to share one form. The behaviour should stay as it is. Adding still needs a non-blank name. Renaming opens with the current name filled in and still checks that the new name is non-blank and different from it.

Today FrmAddStudyStatus is a complete Form of its own. Its InitializeComponent builds a label tagged "FrmTELLERA.TreeView.trvSystemAdmin.StudyStatus", a text box, and Apply and Cancel buttons. The form itself is tagged "FrmTELLERA.contextMenuStudyStatus.mItemStudyStatus". Apply starts disabled, and txtStudyStatus_TextChanged enables it only when the trimmed text is not empty. btnApply_Click shows a wait cursor and calls InsertStudyStatus with the trimmed text. It sets DialogResult to OK only when that call returns more than zero. On an exception it logs the message and stack trace and sets Abort. It disposes the form in every case. InitialiseUILanguage translates the form and every tagged control.

FrmStudyStatusProperty repeats all of this almost line for line. It adds a stored StudyStatus, appends " - " and the name to the caption, and pre-fills the text box. It enables Apply only while the text is non-blank and differs from the stored name. FrmAddTitle and FrmAddRelationship, together with their property forms, repeat the same pattern. The only real differences between the copies are the two language tags, the entity, the field that holds its name, and which DataLayer call persists it. So the cause is plain duplication. The shared dialog logic has no single home.

I am moving the shared dialog into a base form, FrmAddListEntry. Its constructor takes the DataLayer, the label tag, the form tag, the entity being edited (or null when adding), and that entity's current name. The base owns txtName and the Apply/Cancel flow. Each subclass supplies only a protected Save(string name) that returns the affected row count. For study status, Save sets StudyStatusName and calls UpdateStudyStatus when it holds an entity, and otherwise calls InsertStudyStatus. FrmAddStudyStatus keeps its public single-argument constructor and chains to a protected two-argument one. FrmStudyStatusProperty becomes a thin subclass that passes its StudyStatus to that protected constructor, so callers of both forms keep the same signatures.

I prefer this to making the property form the base, or to a mode flag inside each add form. It keeps one dialog per list, one place for the enable rule, and no branching on mode anywhere except Save and the constructor's null check. I keep txtStudyStatus as a protected alias of txtName rather than dropping it. That way anything still referring to it by name keeps working.

The edge cases live mostly in the base. It has to trim the text before it calls Save, because the old insert trimmed. It has to keep the rename rule that blocks an unchanged name, and the add rule that only blocks blank text. It has to keep the caption suffix and the pre-filled text for renames. It also has to keep the OK, Abort and logging behaviour and the disposal. The null check in the protected constructor matters, because the add path passes null and must not read StudyStatusName. Save assigns the new name onto the passed-in object before calling UpdateStudyStatus, so that object carries the new name whatever the update returns. FrmAddTitle and FrmAddRelationship get the same treatment, with Title/TitleName and Relationship/Relation. Any other list dialogs built the same way probably need it too, and that still needs a look.

A test should check several things. Opening the add form gives Apply disabled and an empty field. Typing spaces keeps Apply disabled. Saving calls InsertStudyStatus with the trimmed name. The rename form shows the current name and the suffixed caption. It keeps Apply disabled until the text changes, and its save goes through UpdateStudyStatus with the new name set on the object. A zero return leaves DialogResult not OK, and an exception yields Abort.